Opening a boundary-condition chart can crash in two cases. The first is an open-boundary group that has no cells. The second is a head-control/weir group when the model defines no TotalHead parameter. Today the open-series chart reads the group's first cell to build its title, and the weir chart reads the head parameter's name without checking it. Both throw instead of drawing. The charts should still build in these cases. They can use a fallback axis label, or leave the title unset when there is no cell to name.

In GetBC_OpenSeries the stage series title is built from group.Cells[0] without any check. That throws when an open boundary group has no cells. The code just below already guards with group.Cells.Count > 0 before it touches cells for the series ids. So an empty group is clearly expected, and the title is the one unguarded access. I'll take the first cell only when the count is positive and set the title only when a cell exists. I could invent a placeholder title such as "Stage" instead. I prefer to leave it unset, because the doc comment describes the title as coming from Cells[0]. I'll update that comment to say the title stays unset for a group with no cells.

The weir rating chart already treats headParam as possibly null. It uses headParam?.Units with a meter/foot fallback, and YQuantity takes the null directly. But the axis label dereferences headParam.Name, so a missing TotalHead parameter throws there. I'll fall back to Parameters.TotalHead.GetDescription(). That matches how the WSE axis in the open-series chart gets its label from the enum description.

The jet-plume chart code also needs work in the same pass. It looks up cells with IQJP twice instead of IQJP and JQJP. The discharge-series index check rejects zero, and the overflow loop uses dsQser's column count where it should use the withdrawal series. Those are separate fixes. Tests should cover three cases: an open group with an empty Cells list builds a chart with no title; a weir group with TotalHead missing gets the description as its label; and a normal open group still gets the "Stage @ i,j=" title.